The avatar inspector no longer compiles. Inside the editor's configs namespace, the short references to the avatar bundle config types (the avatar config used as the editor's base type argument, the eye movement config, and the face tracking parameter and mesh renderer match types) no longer resolve to the bundle configs. Every part of the partial editor class has to name the same base type, so one wrong reference breaks the whole inspector. The eye movement, blink blend shape and blend shape transfer sections need to build and behave exactly as they did before.

This part of `AvatarSDKConfigEditor` sits in `RaldaVio.SDK.Editor.Configs` and refers to the bundle config types by a partial path: `Bundles.Configs.AvatarConfig` in the base type list, and `Bundles.Configs.Avatar.EyeMovementConfig` and `Bundles.Configs.Avatar.FaceTrackingConfig.Parameter` / `MeshRendererMatch` in method signatures, `nameof` expressions and object creation. C# resolves a leading `Bundles` by searching outward through the enclosing namespaces, from `RaldaVio.SDK.Editor.Configs` up to `RaldaVio`, and it stops at the first match it finds. If any nearer namespace has a member called `Bundles`, probably a `Bundles` namespace somewhere under `RaldaVio.SDK`, the path stops at it. Then `Configs.AvatarConfig` is not found and the file fails to build. I still need to confirm which declaration does the shadowing, but the fix does not depend on that answer.

The base type list is the most fragile spot. All declarations of a partial class must agree on the base class. The sibling part of this class also names `Bundles.Configs.AvatarConfig` in its header, and it gets the same `RaldaVio.` prefix, so both halves name one closed `BundleSDKConfigEditorBase<...>`. The sibling also moves from `Index`/`MeshRenderIndex` to `Id`/`RendererRef`. This file already uses `Id` and `RendererRef` in `BlendShapeTransfer`, so nothing here needs to catch up.

I can think of three ways to fix this. One is a `using` alias for the configs namespace. Another is `global::RaldaVio.Bundles...`. The third is to write `RaldaVio.Bundles...` in full. An alias would hide the real name, and each partial file would need its own alias. `global::` is the most robust, but it is noisy, and `RaldaVio` itself is not shadowed here, since there is no `RaldaVio` nested under the SDK namespaces. So I write `RaldaVio.Bundles.Configs...` at every use. That keeps the existing form and only anchors the root. I don't rename the clashing namespace, because that would ripple into other code.

Five of the touched references sit inside `nameof`, feeding `FindPropertyRelative` for `EyeCloseLeft`, `EyeCloseRight`, `LipLeftRightDistance`, `LipUpDownDistance` and `EyeGazeTransitionSpeed`. `nameof` gives only the final identifier, so the strings passed to the serialized property lookup stay exactly the same. The drawn sliders, their ranges and labels, and the blink blend shape dropdowns behave as before. The same holds for `IsEyeMovementUseBlendShapes`, `AutoAssignEyeMovementHelpers` and `DrawEyeMovementTesting`: only the spelled-out parameter type changes, not their logic.

`BlendShapeTransfer` keeps its behaviour. When `parameter` is null, it creates a `Parameter` with `Id` set to the original blend shape index and adds it to `FaceTracking.Parameters`. It then adds a `MeshRendererMatch` with `RendererRef` set to the skinned mesh, `BlendshapeId` 0 and `Strength` -42. Only the qualification of the two constructed types changes. Other files in this partial class and elsewhere in the editor may still use the short `Bundles.` form. I should search the whole editor assembly for it, because any one left behind gives the same break.

The first test is that the editor assembly compiles with every partial part of `AvatarSDKConfigEditor` present. Beyond that, an editor test should check that each `FindPropertyRelative` call on an eye movement property returns a non-null property, which proves the `nameof` strings still match the serialized fields. Another should call `BlendShapeTransfer` with a null parameter and check that exactly one parameter with the given `Id` is added. That parameter should hold one match pointing at the given renderer, with blend shape 0 and strength -42.